Players currently have no way to skip a goal by paying for it. We want players to be able to skip a goal for a price in feathers, the same premium currency used to buy offers. Their feather balance should drop and the spend should show on screen just as it does for an offer purchase.

The currency manager's Actions enum covers coin, diamond, card, offer, cage and claim actions, and its apply method switches on the action. For ACTION_BUY_OFFER it subtracts the value, cast to int, from userData.feather and calls ShowAmount with the negated amount using the Diamond coin type, so the spend shows up with the diamond visual. Nothing in the enum stands for paying to skip a goal, so the goal-skipping feature elsewhere has nothing to call. I'll add a new enum member for skipping a goal, placed last after ACTION_ADD_CAGE. That way the existing members keep their ordinal values, which matters if anything stores or compares them as ints. The new case can share the offer branch through a case fall-through, which is simpler than duplicating the deduction. Then I'll update the doc comment to say the value is the feather price for this action as well.

The goal logic and UI that trigger the skip still need work in other files. That includes checking there are enough feathers before calling, because this branch subtracts without any balance check, just like the offer branch. A test should confirm that skipping a goal lowers feather by exactly the price and animates the negative amount.